The mining speed depends on whatever sound played last. Every clip played through the audio manager resets the delay between mines, including pops, bow shots, menu sounds and deaths. Only the dig sound of an actual mine should set that interval. Random pitch is also broken. When the requested channel is busy, the pitch lands on that busy channel, and the overflow channel keeps an old pitch. Each played clip should get the pitch it was asked for.

Right now `Play` sets `GameManager.DelayBetweenMines` to `clip.length / ModifierDivider` before anything else, whatever `chanel` is passed. So any clip, even a long pop or a death sound, changes how fast the player mines. The interval is meant to track the dig sound, so I'll guard that assignment with `chanel == Chanel.Dig`. The divider-of-zero behaviour stays as it is: a float division giving infinity or NaN, not an exception. Non-dig clips then leave the previous interval in place. The callers in Pop already route the mining sound through `Chanel.Dig`. Pop also needs the empty dig-list guard, so a block without dig sounds just plays nothing and leaves the delay untouched.

The pitch problem comes from setting `i.pitch` on the requested channel before the `isPlaying` check. When that channel is busy, the clip goes to `_____AudioChanels_____[0]`. The busy channel's pitch gets changed mid-playback, and channel 0 plays the new clip at a stale pitch. Moving the assignment into each branch puts the pitch on whichever source actually takes the clip. That seems cleaner than computing a target source first, because the two branches already diverge. A test should check two things. First, a non-dig clip does not change `DelayBetweenMines`. Second, overflow onto channel 0 carries the requested pitch while the busy channel's pitch is unchanged.